The scripted "click" command can only tap an object by name. Spawned items in the garage, such as the car cards, all share one name, so a script cannot pick a particular one. Scripts need a way to tap the n-th object of a given name.

Right now the "click" case passes the whole argument to EventSystem.Tap(arg). If that returns false, it prints "no active object to tap named" followed by the argument, and either way it then steps one frame. The garage tests already call EventSystem.Tap(name, n) to choose among same-named spawned items, so the scripted command line should have the same reach. I split the argument on a space. When there are exactly two parts and the second parses as an int, I call Tap(nth[0], n). Otherwise I fall back to Tap(arg) unchanged, so existing scripts keep working.

One edge case needs a look. A name that itself contains a space and ends in a number would now be read as an index. The two-part check limits that risk, but it doesn't remove it. The error message still prints the full argument, which helps with diagnosis. A test should check that "click Name 2" taps the second match, and that a plain name still taps as before.